Selecting a property or applicant row in the search form should show that file's saved province, city and section in their combo boxes. These values can fail to appear, so a user cannot see or trust a file's location when opening it.

Several forms fill their location combos from a row by setting SelectedValue to int.Parse of the stored province, and sometimes county, text. The city_id and section_id fields are assigned straight from the row. The Zone and tbl_section codes the combos are bound to probably come back as decimals, and a comment in the code already notes that Mono matches SelectedValue only against a value of the same type. So an int never matches a decimal item and the combo stays unselected. If the province is not selected, the county and section lists that depend on it are probably wrong too. I'd rather parse these values as decimal, matching what the data already holds, than convert the bound data to int, which would touch every combo's data source.

Existing tests that set or compare these values with int literals (1001001, 11, 10, the sectionCode casts) need to switch to decimal literals, or they will fail for the same type reason. The new test inserts a tbl_customer_req row with province 10, city 1001000 and section 1000000000. It then opens the search form in both modes, applicants false and true, selects the row, and asserts that comostan, comcounty and comsection hold 10m, 1001000m and 1000000000m. The test deletes the row in a finally block so a failure does not leave stray data behind.